In the IL2CPP interop wrappers under LiveChartsCore, many void members assign the IntPtr returned by il2cpp_runtime_invoke to a local and then never read it. In this file that affects the Animation setter and CopyFrom on the motion-property type, and the same pattern recurs in setters and constructors across the other wrappers. Each one triggers an unused-variable warning that buries real diagnostics, and it suggests a return value matters when these methods return nothing. The wanted result is wrappers that call the native method without storing a discarded result, while dispatch and exception handling stay exactly as they are.

Right now the Animation setter and CopyFrom both write the argument pointer into a parameter slot and resolve the target through il2cpp_object_get_virtual_method on the object's own pointer, so the override on the runtime type is the one that runs. They then call il2cpp_runtime_invoke and store its result in a local named ret. Both methods return void, so ret is never read. Error reporting comes only through the out parameter exc, which is checked against IntPtr.Zero and handed to Il2CppException.RaiseExceptionIfNecessary.

The cause is just a leftover binding. For a void native method the boxed return has no meaning, and the comments in the related Padding wrapper already say the result is ignored. I'll drop the local and leave the call as a bare expression statement. I thought about a discard (`_ =`), which is also valid C#, but a bare call matches how these wrappers read elsewhere and says more plainly that nothing comes back. Suppressing the warning with a pragma would hide the warning rather than fix it, so I'm not doing that.

Behavior has to stay the same. The call still runs exactly once, with the same method pointer, instance pointer (through Il2CppObjectBaseToPtrNotNull, so a dead wrapper still throws before the call), and parameters, and the exc check still runs right after it. Null values keep going through as zero pointers, because Il2CppObjectBaseToPtr is unchanged. Since ret was never passed to anything, removing it can't change which exception is raised or when. The same rewrite is needed in every wrapper with this pattern: the Stroke, Fill, GeometryFill and GeometryStroke setters, Padding and Text, Label, the series Name setter, and the Kernel constructor. Other void wrappers probably have it too and are worth a search, but any non-void getter that actually unboxes its return has to be left alone.

There's no new behavior to test. The build should show the unused-local warnings gone for these members. Round-trip tests should check that setting Animation or CopyFrom still reaches the override on the derived type, and that a native exception from the setter still comes out as a managed exception.